On vPro clients with AMT firmware older than 11, Configure BIOS can report success without actually checking some settings. On that firmware, Wake On LAN is reported as WOL with the values Off/On instead of WakeOnLan with Disabled/Enabled. The check that runs after the settings are written still looks for the modern name and value, so it never finds the setting. A stale pending value that would switch the setting back at the next boot therefore goes unnoticed. Verification should check each requested setting under the name and value the firmware uses, and fail when the pending value disagrees.

Once every requested BIOS setting is written and the result is still successful, the executor calls VerifyBIOSAttributes(connection, configuration, taskResults). It enumerates the client's attributes and looks up each entry of configuration.SelectedBIOSAttributes by its key through GetBIOSAttributeProperties. It then compares the pending value with the requested value, ignoring case. An attribute that isn't found is skipped without touching the result code. The name and value used there are the ones the user picked from the current attribute tables, such as WakeOnLan and Enabled.

Writing the settings already accounts for older firmware. GetAttributeNameBasedOnFirmwareCheck and GetAttributeValueBasedOnFirmwareCheck turn the requested name and value into the ones the client understands, and those helpers need the IWSManClient, probably to read the firmware version. Verification never uses them. On firmware before 11, looking up WakeOnLan finds nothing because the client reports WOL. The "not reported, skip" branch then quietly passes a setting it never checked. Even if the name matched, comparing the pending On with Enabled would fail on wording alone.

The fix is to pass the wsmanClient into VerifyBIOSAttributes, which means updating its one caller in the configure flow. Inside the loop, the attribute name for the lookup and the expected pending value go through the same two helpers the set path uses. I prefer this to mapping the enumerated legacy attributes back to modern names, or to teaching GetBIOSAttributeProperties about aliases. Reusing the helpers means setting and verifying can't drift apart: whatever SetBIOSAttributes writes on a given firmware is exactly what is expected back. The log lines keep printing attrValue.Key and attrValue.Value, the names the user asked for, which is easier to read in the logs. The comment above the lookup should say the name and value are the ones written for this firmware.

Some cases need thought. On firmware 11 and later the helpers should return their input unchanged, so the current behaviour stays the same there, though that is worth confirming in the helpers. The case-insensitive comparison stays, now applied to the mapped value. Attributes with no legacy name should pass straight through. If a helper ever returned null, the ToLower call would throw, so I'll probably check how the helpers handle unknown keys.

The test needs firmware-specific attribute tables. It copies the embedded master and child resources from the ProgramConfigData assembly into a temporary folder. In the child file it renames WakeOnLan to WOL and rewrites its values, Enabled to On and the rest to Off. It then points the ExternalBiosAttributesConfig registry value under HKLM at that folder. That value and the folder must be removed in a finally block so later tests aren't affected. Writing to HKLM probably requires the test runner to have elevated rights.

The simulated client reports "AMT FW Core Version" as 10.0.50 and exposes WOL with values Off/On, current On and a leftover pending Off. The test requests WakeOnLan=Enabled and BootListView=UEFI with Reboot false. It should pin down two things. BootListView really is written, with pending value UEFI. The task ends with TaskResultCode.Error and "The BIOS settings could not be verified after they were set", which proves the legacy attribute was found under WOL and its pending Off was compared against On rather than skipped.